The server's member-list extended-info reply for unions reaches the client as a bare message header with nothing after it. The client therefore cannot learn any extra per-member details when it shows a union's roster. The message should carry a batch of extended member records and say how many of them are valid, so the union member screen can show the data.

Today GCMobileUnionMemberListExtInfo reports a length of 20, which is only the header. GetBytes writes nothing after SetHead, and FromByteArray reads nothing after HeadFromByte. Any payload the server puts after the header is dropped. The plan is to give the class a fixed array of 8 MobileUnionMemberSimpleInfoExt entries followed by a uint validEleNum. The constructor fills every slot so that Write and Read never hit a null element. The array is written first and then the count, in the same order the other messages use with msgHead.Write and Read. I keep the fixed-size array plus count instead of a variable-length list because that matches how this generated message style works, and it keeps GetMsgLen constant.

The new length of 120 means the array takes 96 bytes on top of the 20-byte header and the 4-byte count. That implies 12 bytes per element, which I still need to check against the size of MobileUnionMemberSimpleInfoExt and the server's struct. Readers should trust only the first validEleNum entries, never all 8. A round-trip test should serialize a filled instance, parse it back, and confirm that every element field, validEleNum and the total length of 120 match.